Cleaning cookies finds nothing when the tool runs on a non-Windows system, such as a Linux build machine running the new test suite. The cookie path is written with a Windows-only separator. Paths to profile files should resolve on any platform, so the tests mean the same thing everywhere.

When the Cookies kind is cleaned, the code combines the profile folder with "Network\\Cookies" and passes the result to Delete. On Windows the backslash is a separator, so this works. On Linux it is an ordinary character, so the code looks for a single file literally named "Network\Cookies" in the profile root. A fixture that writes "Profile 1/Network/Cookies" is then never matched. The same mistake appears in the other item tables, in the restore prefix check and in the backup folder path, so I fix those at the same time. I use a forward slash because Path.Combine and the Windows file APIs both accept it. That keeps the relative paths as one short string, consistent with the neighbouring tables, instead of splitting each one into separate Combine arguments.

The Kind enum also needs to move out of this SQLite helper. It is a shared concept, and the tests name it directly. I still need to check that it ends up defined exactly once. A test should prove that cookies under Profile 1/Network are found and cleaned off Windows, and that Windows behaviour does not change.